The sort card panel builds its pooled option objects with a hard-coded count of twelve. If the sort option enum gains or loses values, some options get no pooled object, or the loop casts to values that don't exist. The pool size should follow the enum automatically.

SetupOptionPool loops i from 0 to 11 and, for each i, creates an option through OneSortCardOption.CreateOption(optionPool). It then stores that option in freeOptionMap under (SortCardOptionEnum)i. The doc comment even warns that the enum must keep exactly twelve values. That is a fragile coupling. Adding a sort mode silently leaves it without a pooled object. Removing one makes the loop insert a cast value that names no real option. SortCardOptionEnum already ends with a SORT_CARD_OPTION_NUM sentinel, so I bound the loop by (int)SortCardOptionEnum.SORT_CARD_OPTION_NUM and update the comment to match.

Using Enum.GetValues would also work. But it would count the sentinel itself, so the sentinel is the cleaner bound. This only holds if every real option sits before the sentinel and starts at 0, which I should confirm in the enum. A test should check that freeOptionMap holds one entry per value below SORT_CARD_OPTION_NUM and none for the sentinel.